A buff's end-of-race bonus on a resource can only be learned as part of the player's summed total. Nothing can ask what one buff template grants on one resource. That view is needed to show a single buff's bonus, for example in a buff description, and to check it in tests. The answer must match what the totals already count for each resource type.

Today the loop that sums active buffs holds a switch on the resource type. The premium aliases (_iGC, Premium, HardCurrency1) add EndOfRacePremiumBonusPercent. The soft-currency aliases (_gemstones, SoftCurrency1) add EndOfRaceSoftCurrency1BonusPercent. XP and Experience add EndOfRaceXPBonusPercent. Any other type adds nothing. That mapping is the answer to "what does this buff give on this resource", but it sits inside the accumulation, so nobody else can use it. If I copy it elsewhere, the copy and the totals could drift apart.

I'll move the switch into a public static method that takes a template and a resource type and returns the percent, with an explicit default of 0. The loop then just adds its result. Static fits because it needs no profile state, only the template. The aliased enum members have to stay grouped exactly as they are, or the totals change. Callers that want per-buff display still need a look. A test should pin each alias to its field and an unlisted type to 0. It should also check that the sum equals the sum of the per-template values for the active buffs.